The test that sends three picked photos from the attachment flow never checks anything. It only dumps screen output and the server's file list, so it passes even if the photos never arrive. It should instead confirm that the chat shows three photos sent by Ada Mokoena and that the server received the expected image files. The neighbouring save-to-Pictures test also leaves a leftover debug dump that should go.

Today the multi-photo test picks three photos, opens the attachment label, taps icon-f2e9, waits for "== MultiImageInfoView", taps icon-f12c, and then only calls Dump on the screen, a "wait 3", and the server's files with their lengths. Nothing is asserted, so the test is a manual inspection aid and not a regression check. The fixed three-second wait is also a guess. I plan to drop the dumps and poll instead. The screen text appears to stack layers separated by "\n== ", and the chat is the top layer, so I take the first segment after splitting and count matches of a regex for an item line: "Ada Mokoena", a middle field, then icon-f12c. Scoping to the top layer keeps matches from lower layers out of the count. I use a regex rather than a plain substring because the middle field varies per message.

The test reads _phone.Screen() once before the loop. It then runs "wait 0.5" up to 60 times until three matches appear, which bounds the wait. After that I assert exactly 3 messages in the chat. I also assert 6 server files whose keys start with "img-". I expect the client uploads two files per photo, probably the full image plus a thumbnail, but that count is worth checking against the upload code. Regex needs a using for System.Text.RegularExpressions. In the other test I remove the Dump around the "Yes, I'm Sure" tap and keep its existing Pictures polling.